Starting UVT leveling on the selected application's channel runs the focus-metric measurement without first preparing the hardware. The filter wheel and aperture stay wherever they were, and the light source stays off. The logged corner values therefore do not reflect the channel being leveled. Leveling should run with that channel's filter and aperture in place and its light on. The light should go off again once leveling finishes or is cancelled.

Right now StartUVTLeveling takes the selected image channel, builds a UVTFocusMetricCommand with the camera and the crop rectangle for the channel's vertical binning, and on Completed updates IsUVTLevelingStarted and the status text on the UI thread. Nothing moves the filter wheel or aperture, and nothing switches lighting, so the measured focus metrics depend on leftover hardware state. I'll use the existing ImagingSystemHelper calls with the host dispatcher, as other channel-driven operations probably do. Before building the command I'll call MoveFilterWheel, then MoveApertureMotorToPosition with the channel's SelectedApertureType.MotorPosition, then TurnOnSystemLighting. Putting this setup in the view model instead of inside the command keeps the command a pure measurement.

Turning lighting off belongs in the Completed handler, which runs for success, error and cancellation alike, so the light never stays on. I'll use TurnOffAllSystemLighting rather than a per-channel off, so leftover lights are cleared too. A test should check that the filter, aperture and light are set before the command starts and that all lighting is off after completion, cancellation and error.